The test comments across the suites refer to other projects by bare numbers such as 019, 033, 063, 129, 142, 080, 056, 087 and 206. An example is "the folder of 019's assembly". Anyone reading the tests has to know some outside numbering scheme to tell which assembly is meant. That makes the comments hard to follow and easy to misread. The comments should name each project by its real assembly or namespace name, such as Zenrovio.Inspire.Main, so the explanation of what a test checks, and why, reads on its own.

Today the comments in this test file lean on three-digit tags to say where a behaviour comes from. The defaults loader says the configuration folder is the folder of 019's assembly. The preferences test says the target levels are the fallbacks of 033's RefreshInputLevels. The reserve gain block cites 033's GlobalFittingData and 063's reserve gain dialog. The formula list cites 129's FittingFormulaListManager, and the DSLv5 conversion check cites 129's DSLv5 facade. None of these numbers appear anywhere in the code the test touches. A reader can only decode them with a mapping that lives outside the source.

The fix is to replace each number with the project name it stands for. I take the mapping from the namespaces the code already uses. Zenrovio.Inspire.Framework.GlobalResources appears as a using in the menu tests, and it owns the configuration folder and AppSettings. Zenrovio.Inspire.Main owns the dialogs and option converters. Zenrovio.Inspire.Framework.FittingLogicCore holds the fitting logic that reads GlobalFittingData and RefreshInputLevels. Zenrovio.Inspire.Framework.UserPreferencesLogicCore holds the preference facades. I use the full dotted names rather than shortened ones like "Main" or "GlobalResources". The short forms would collide with other things called Main, such as the host's Main mentioned in the patient-base comment. The full name can be searched for directly.

I could also rewrite the comments to drop the attribution entirely. But the attribution is the point of these comments. They explain which consumer depends on each default, for example that the reserve gain dialog indexes columns from the ReserveGainHeader row. That is why the test asserts the column names of ReserveGain and ReserveGainHeader are equal. Keeping the owner named, just legibly, preserves that reasoning.

The same tags appear throughout the other test projects, so every comment has to change together, or the scheme ends up half-translated. That covers the Main tests (shipping options dialog, data-log charts, menu commands, view factory, speech-mapping calibration), and the counseling tools, technical toolbox, patient base UI, standalone host and GlobalViews.WPF checks. I map 142, 080, 056, 087 and 206 the same way: CounselingTools, TechnicalToolbox, OfficeSystem.PatientBase.UI, Host.Standalone and Host.PatientBase. I need to make sure each number always maps to the same name. For instance, 063 must always become Zenrovio.Inspire.Main, and 019 always Zenrovio.Inspire.Framework.GlobalResources. I should still grep the whole solution for leftover possessive number patterns, including build scripts or READMEs, which I have not checked yet.

One edge case is that some bare numbers in these files are real data, not tags. The target levels 50, 65 and 80, the -32767 no-data sentinel, the "-1" option value and the "20" VC range must stay untouched. So I only replace numbers used as possessive project references in comments, never literals or assertions.

Nothing behavioural changes. The assertions, the LoadDefaults path logic and the ReadDataset calls stay exactly as they are, so no new test is needed. The existing tests should still build and pass, which confirms I edited only comments. A quick search afterwards for the old tags followed by an apostrophe is the check that the translation is complete.